Signed NFC-e XML files are being saved with content that differs from what was signed. Escaped characters anywhere in the invoice, such as an ampersand in a name, end up unescaped on disk. That produces malformed XML and a signature that no longer matches. The saved file should match the signed document exactly while still holding the QR code URL inside a CDATA section.

Right now the qrCode element gets its CDATA markers as plain InnerText, "<![CDATA[" + nfce.QRCode + "]]>". OuterXml therefore serializes them as escaped entities. The only reason the file ends up with real CDATA is that the whole OuterXml string goes through System.Web.HttpUtility.HtmlDecode before StreamWriter writes it. That decode is blunt. It unescapes every entity in the document, not just the QR code, so an ampersand or angle bracket in a customer or product name comes out raw. The file is then broken XML and no longer matches what was signed.

I'd rather fix the cause than narrow the decode. Substring replacements on the CDATA markers would be brittle, so I'll append a real section with xmldoc.CreateCDataSection(nfce.QRCode). That way OuterXml emits the URL unescaped inside a genuine CDATA block, and the document can be written exactly as serialized, with the HtmlDecode call dropped. One edge case is a QR URL containing "]]>". That is unlikely for a URL, but OuterXml would then throw on the CDATA section, and I should probably check ObterUrlQrCode output. Whether the element is created before or after signing also still needs a look. A test should sign an invoice with "&" in a name and check that the written file parses, keeps "&amp;", has the QR URL in a CDATA node, and still validates against its signature.